The thread-overlap check calls TryGetExtremesAlongLine as a method on the threaded face and on the body. That makes the check depend on each geometry type supplying the method itself. The check should compute both extremes through one shared route, with the same keep-the-body behaviour when either extreme cannot be found.

Right now the overlap test projects the threaded face and the candidate body onto outwardAxisLine by calling TryGetExtremesAlongLine on each object. If both calls succeed, it intersects the two intervals with Interval.Intersect using Accuracy.LengthAccuracy. If either call fails, the test is skipped and the body is kept. I want both projections to go through the static BoundedSpatialHelper.TryGetExtremesAlongLine, passing the face or body as the first argument. That way the projection logic lives in one place instead of relying on whatever each type exposes. Neighbouring files are being tidied in the same pass, such as dropping an unused Settings alias and giving an explicit second argument to the Association constructor.

The control flow has to stay exactly as it is. The short-circuit && still means the body's call is skipped when the face fails, and a failure from either call still keeps the body. What I still need to check is whether the helper returns the same intervals as the old methods for both a face and a body, and whether the old methods are still called anywhere else. A test should pin down three cases: overlapping extremes give a non-empty intersection, separated extremes give an empty one, and a failed extreme leaves the body kept.